The builder scene has two helpers for making instruction steps. The one that also places selectable part cubes builds its step and sub-beat by hand instead of using the shared generic path. Steps made with parts should be set up the same way as every other step, so the two cannot drift apart.

Right now the parts-aware `Step` overload does everything itself. It calls `Create<BaseInstructionStep>` under `chapter.transform` and sets `stepName` and `desiredSubbeat = 0`. It then adds one cube per `SelectableComponentDetails`, spaced `i * 1.5f` along x, and creates an `InstructionStepSubBeat` with `hasText` and `stepText`. The file probably already has a generic `Step<T>(chapter, name, configure, text)` that does the naming and sub-beat creation. I want this overload to go through that helper and only add what is specific to it: `desiredSubbeat = 0` and the cubes, both set up inside the configure callback using `s.transform`.

The generic helper returns the step, not the sub-beat, so I'll look the sub-beat up with `GetComponentInChildren<InstructionStepSubBeat>(true)`. The `true` matters in case the object is inactive. The cubes carry only `SelectableComponent`, so the lookup should find the one sub-beat. I still need to confirm two things about `Step<T>`: that it sets `stepName`, and that it creates the sub-beat with `hasText`/`stepText` as the old code did. Child order may also change if configure runs after the sub-beat is created. A test should check, for a step built with parts, the step name, `desiredSubbeat`, cube names and positions, and that the returned sub-beat belongs to that step and has the given text.